In the strengthening (QiangHua) window, two problems show up. Pressing an item icon or the ticket icon does not always count as a click. Equipment that is already strengthened can still be matched as an unstrengthened, unwashed copy of the selected item. Both should behave correctly so selection and material matching stay reliable.

In the press handler, when the pressed object's name starts with "item" or equals "icon_ticket", the code only calls ResetPressState(). It never records that a click took place. Other logic probably reads m_isClickHappen to tell a tap from a long press or drag, so this release path should set that flag to true before resetting. I'm setting it right there, not inside ResetPressState, because ResetPressState is probably shared by non-click paths, and setting it there would misreport those.

The match predicate further down compares case_id and equip_id. It requires the candidate ed to have m_strengthLv <= 0 and m_wash_Grade <= 0. It never checks the selected item's own m_strengthLv. So a strengthened item can match its stale, unstrengthened entry. Adding item.m_equip.m_strengthLv <= 0 fixes that, and washed equipment still fails the match as before. A test should check that a strengthened selected item no longer matches, and that an item press sets the click flag.